The word scene manager, along with the cover tile and intro scripts, has a lot of throwaway local variables. Each is assigned once and read once: a count held only to bound a loop, a string copied only to turn it into a char array, a boolean held only to test it, an audio clip held only to pass it to the player. They add noise without adding meaning and make the methods longer to read. Please tidy these spots so the code reads directly. Behaviour must stay exactly the same: the same buttons and cover tiles, the same sounds, the same outcomes.

In WordSceneManager, the button generation stores chars.Count in charsCount and copies defaultEnteredWord into tempEnteredWord just to call ToCharArray. generateCoverLines keeps coverLines.Count in linesCount. The reset loop keeps selectedButtons.Count in selectedCount. The length check puts checkForCompleteLevel() into completeLevel, and two separate methods each pull a sound into a local called clip before calling AudioSource.PlayClipAtPoint. CoverTile and IntroScript follow the same habit with sound and visible. Every one of these is assigned once and read once, so I'll fold each expression into the place that uses it.

Most of this can't change anything. Strings are immutable, so calling ToCharArray on defaultEnteredWord directly gives the same array as going through a copy. checkForCompleteLevel is still called exactly once in the same spot, so its side effect, the success sound, still fires the same way. Reading SoundManager.instance.wrongSound or successSound inline takes the same reference at the same moment. The two clip locals sat in different methods, so there was never a name clash to worry about. The splash-screen check reads the same property once per Update either way.

The loop bounds are the part I have to check. Caching the count fixed the bound before the loop began. Reading chars.Count, coverLines.Count or selectedButtons.Count in the condition re-reads it on every pass. That is only equivalent if no loop body adds to or removes from its list. The selectedButtons loop only sets localScale, so it is fine. The bodies that build letter buttons and cover tiles still need a look to confirm they never change chars or coverLines. If one of them does, I keep that count cached.

No other changes are needed; signatures and fields stay as they are. A test should pin down that the number of letter buttons matches the characters from getButtons(). It should also check that each cover line yields six tiles, that selected buttons return to unit scale, and that a correct word plays the success sound and adds tips while a wrong one turns guessedText red and plays the wrong sound.